Several construction and drawing classes use local names that misdescribe their values. In the stud overlay provider, for example, `assembly` actually holds the wall's construction specification. The names should describe what the values are, so readers don't misread the framing and quantity logic. Behaviour must not change.

In StudOverlayDrawingProvider, the local `assembly` is set to `wall.ConstructionAssembly.Specification`. It is then used only to read `StudSize.WidthMeters`, `StudSize.DepthMeters` and `StudSpacingMeters`. Calling a specification an assembly is misleading, because ConstructionAssembly is a separate concept in this codebase. I'll rename it to `specification` at every use, including the `CreateStations` argument. The direction, normal, width and depth clamping and the context-wall filtering stay exactly as they are.

This is part of a wider naming cleanup. Other examples are `simultaneousWalls` becoming `otherWalls`, and `kingStudsPerSide` becoming a cripple count. So this file gets a pure rename, not a restructure. I considered reading the spec inline through the wall, but one clear local is more readable than repeating the full chain three times. Nothing observable changes, so no new test is needed. The existing stud overlay tests on station positions and stud dimensions should still pass unchanged. A quick search should confirm that no other use of `assembly` remains in this method.